Each printed page currently reaches the printer device context as two StartPage calls but only one EndPage. A page is started once when the controller prepares the page graphics and again when the page begins. Printer drivers expect each started page to be ended, so this unbalanced sequence is fragile, and an existing test comment even describes it as expected. Every page should be started exactly once and ended exactly once over the controller's normal page cycle (create page graphics, begin page, end page), and a test should guard that count.

When the standard controller builds a page's graphics, it gets a Graphics from the printer device context and calls StartPage on that context before setting the page unit and scale. This happens in what is probably StandardPrintDocumentController.CreatePageGraphics. The comment there says the page is also started in OnBeginPage, so both calls reach the device context for each page. OnEndPage ends the page only once. The result is two starts and one end per page. The PostScript output test still sees "%%Pages: 1", which may be why this went unnoticed, but its comment records the double start as the controller's normal behaviour.

I will drop the StartPage call from graphics creation and leave OnBeginPage in charge of starting the page, so it pairs with EndPage in OnEndPage. I could keep the call in graphics creation and remove it from OnBeginPage instead. I prefer the begin/end hooks because they form a matching pair, and the page lifecycle then lives in one symmetric place. Graphics setup stays limited to creating the Graphics and applying the unit. A comment at the removal site will say where the page is started now. I still need to check whether any other caller of CreatePageGraphics, or any subclass that overrides OnBeginPage without calling the base, relied on the start that happened during graphics creation. Those pages would now never be started.

For the test, I will drive the controller directly against a fake IPrinterDeviceContext that counts StartPage and EndPage calls. The fake's CreateGraphics returns graphics over a small in-memory bitmap, its DPI is fixed, and its other members do nothing. The document will be a minimal PrintDocument whose unit is Pixel and whose page count is one, so that applying the page unit does no scaling. The test creates page graphics, calls OnBeginPage and OnEndPage with the same event args, and then asserts exactly one start and one end. Asserting the end count as well keeps the pairing fixed, not just the start count.

The existing PostScript test needs its comment corrected: it should describe one page of A4 landscape paper and no longer mention the page being started twice. Its assertions on the page count and document media stay unchanged.